The position-sizing classes, such as the fixed dollar amount simulation, rely on Marshal.GetExceptionPointers() in their exception filters. That call is probably unsupported on the runtime we now target. Errors in CalculateInvestment and PositionUnit must still be filtered and logged consistently across all these classes.

Each Try block in CSimulationFixedDollarAmount, and in the sibling sizing classes (Kelly, OptimalF, FixedTradeSize, PercentOfEquity, the NN variants, SizeToEquity) plus CVoteline, catches with a When clause. That clause calls FilterNativeException(Marshal.GetExceptionPointers(), strNativeInfo) and then passes the text into LogError under the "NATIVE EXCEPTION INFO/STACK:" heading. The dependency on native exception pointers is probably the problem on the current runtime. I keep the filter and the LogError call unchanged and pass IntPtr.Zero as the pointer. I do not drop the When clause, because the filter still decides whether to catch and still fills strNativeInfo.

Whether FilterNativeException treats a zero pointer sensibly still needs a look. It should skip native stack capture rather than dereference the pointer, and it should still return True for managed exceptions. Otherwise errors would escape instead of being logged. The same call has to be replaced in every class that uses it, not just this file. A test should throw inside CalculateInvestment and check that the error is logged and 0 is returned, as the comment states.